After a save drops removed work-calendar entries, setting a daily pattern for another resource can hand the new entry an id that an existing entry already has. That overwrites or loses the other resource's stored calendar row. New entries need ids that never collide with ones already in the list.

Right now each new WorkCalendar gets the id WorkCalendars.Count + 1, and the old comment even admits this can repeat an existing id. Once a save drops removed entries, the list shrinks, but the ids that stay can still be high. Count + 1 then lands on an id a surviving entry already holds. My guess is the storage layer keys on that id, so the later save clobbers the other resource's row. That's the A1 row the test checks after M2's pattern is removed and M1's is added.

The fix is to take one past the highest id in the list, using DefaultIfEmpty so an empty list starts at 1. A separate counter wouldn't help, because the list itself is the source of truth after saves. Key-matching replacement stays as it is. The test should add A1 alongside M2, remove M2, then add M1, and assert that A1's row still counts 1.